This file carries using directives for EditModel namespaces it no longer needs: EnhancedTags, ExportXml, FtpProfiles, MessagePaths and SmtpProfiles. They clutter the header and may stop the build where those namespaces have gone or moved. The file should import only what it actually uses.

The file's header imports a long run of SELLELIN.valreNo.EditModel sub-namespaces. Across the project, namespace references are being straightened out. Config is now referenced as SELLELIN.valreNo.EditModel.Config, either through a static using or an alias, rather than ConfigUtility.Config or a Config namespace. Imports of Maps, Configuration, RockwellLogix5k, Conditions and Commands are being dropped elsewhere. In this file, EnhancedTags, ExportXml, FtpProfiles, MessagePaths and SmtpProfiles probably no longer contribute any types. If any of them no longer exists, its using line is a compile error. If it still exists, the line is just noise.

I remove only those five directives and keep Adapters, Comm, EditCommands, Functoids, EvriRoUtils, Security, Visitors and UISchemas. I do not reorder anything. The edge case is a type the file still uses that lives in one of the dropped namespaces. I still need to check that the file compiles afterwards, including under any conditional symbols such as WPFGUI, which other files in this change use. No behaviour changes, so a clean build is the test.